The _Stage setup file's header explains what it sets up but not which button names a user clicks on the stage screen and its gem shop. The other scene files list these names window by window. The stage screen's header should list them the same way, so a user can drive its clicks without reading the scene code.

Right now the header of this file is one line saying that it sets up the stage screen (chapter map, units, equipment shop, inventory) and its gem shop. It gives no names to click. The headers for the other scenes, and the battle setup, now list the names their click handlers compare, grouped by window. The battle header even points to "the gem shop as on _Stage", so this header has to carry that list or the reference leads nowhere. I'll write the list in the same style and touch only the comment. No code changes.

The tricky entries are the ones that are paths rather than single names. A stage block is Chapter_C/ChapterBlock_S with C from 1 to 4 and S from 1 to 20, and it is followed by the units' BtStart. Shop items go by their item name, such as WoodSword+2/ItemBt. Gem shop buttons are GemShopBlock_0..5/btShop[0..5]. I also want to say that BtClose on the map returns to the slots. These names should probably be checked against the handlers' string comparisons. A test could click each listed name and confirm that a handler reacts to it.